For caller 7, the page check already judges access by the signed-in web user's roles, but the area check still uses the anonymous path. A named user can therefore be judged by different rules for the area and for the page. Caller 7 should be judged by the user's roles in both checks.

Today this check puts AV16NWSecPar into GRO mode and sets gxTpr_Gamusrid on AV19GXPPParm from AV11NWWebUserId only when AV18CallerId is 2. Every other caller, caller 7 included, falls through to RET mode, and the comment says so on purpose. The page check in pnmsec002 already treats callers 2 and 7 alike, and its comment notes that this check does not. That mismatch is the cause. I could add a separate branch for 7, but the simplest fix that stays consistent is to copy the exact condition the page check uses, 2 or 7. That keeps both checks in step, and each comment now points at the other. The RET branch for all other caller ids stays as it is.

The comment in pnmsec002 that calls out the difference has to be rewritten, since the difference goes away. A test should pin caller 7 with a real user. Give user 5 role 3 in repository 1, with area 2 and restricted page 8 tied to that role. Then run pnmsec002 for areas 2 and 4 and pages 7 and 8, and assert the access values that result.